The Intel HEX parser's address handling is hard to read. The record address offset, the extended segment base and the extended linear base are each built with layers of casts and masks that hide what is computed. Rewrite them so each reads plainly as "shift the bytes and combine them". Every record must still produce exactly the same address as before, because any change would misplace programmed data.

For a data record, the parser builds the 16-bit offset from record[1] and record[2] by casting, shifting, masking to 0x0000ff00 and 0x000000ff, ORing, and then masking to 0x0000FFFF. It then adds ExtLinAddress plus ExtSegAddress. The segment record masks Data[0] << 12 with 0x000ff000 and Data[1] << 4 with 0x00000ff0. The linear record masks a shifted int with 0xff000000 and then casts it. That mixes an int with a uint constant, so the expression probably goes through a 64-bit promotion before the outer cast. These masks only do anything if the operands can hold more than 8 bits. The elements are probably bytes, and I should confirm the types of record and Data. If they are, every mask is redundant, and each value reduces to a shift and an OR.

For the offset and the segment base the results fit well within a signed int, so one cast to uint on the combined int is enough. The linear base is different. A first byte of 0x80 or more shifted left by 24 would overflow a signed int. So I cast each byte to uint before shifting, which keeps the arithmetic unsigned from the start. Nothing else needs to change. Tests should pin down the examples in the comments: linear 00 01 gives 0x00010000, segment 12 34 gives 0x12340, and base 0x10000 plus offset 0x0200 gives 0x10200. They should also check that linear FF FF gives 0xFFFF0000 and that offset FF FF gives 0xFFFF.